Every place that restricts a search to an object class still has to call Criteria.AddType with an explicit null as the second argument. This happens when scope pickers limit the types a user may select, when the business-unit scope criteria are built, and in custom-column and scheduled-task lookups. The null carries no meaning at these call sites. It is noise, it reads as if something is being deliberately turned off, and it makes a simple type filter look odd. These call sites should pass only the object class name.

Right now the scope code builds its criteria by chaining AddType("…", null). It does this for the business-unit criteria that get merged with selectObjectParams.GetCriteria() using LogicalOperator.And. It also does it in the switch that sets selectObjectParams criteria for each ADM_REPORTSCOPETYPE_ENUM value: domainDns and organizationalUnit for one scope, user, group, computer, contact and organizationalUnit for specific objects, user and group for managed objects, user for subordinates, group for group members, and adm-BusinessUnit for business units. Every one of these calls passes null as the second argument and nothing else there. The same pattern shows up in the custom-column search and in the report scheduled task code.

What I want is for AddType to be callable with just the type name. Whether I get that from an optional parameter or an overload, the one-argument form has to mean exactly what the null form means today, so the criteria and the searches they drive stay the same. Keeping the two-argument form around, at least for now, lets any call site that passes a real second value go on compiling. I still need to check how Criteria declares AddType, and whether a one-argument overload could be ambiguous with any existing one. After that, every null call site gets simplified, not only the ones in this file. That includes the custom-column search, AdmReportScheduledTask and AdmReportScheduledTaskHelper, and any other callers I find.

A test should check that new Criteria().AddType("user") produces the same criteria as AddType("user", null), including when AddType is chained several times. It should also cover a merge through MergeWith with LogicalOperator.And, so that the business-unit scope filtering stays the same.